Two problems need fixing. First, the split options the user picks for service, PCR and TOT are not applied to each file being divided, so each file should be split by the rules chosen in the window. Second, the saved window height is clamped against the width limits when it is restored, so the window can come back at the wrong height.

When a file is divided, the code makes a new writer per input file and attaches it to the reader as TsSender before it checks isTsFile and calls Start. Nothing hands the reader the user's choices held in DivideService, DividePcr and DivideTot, so the reader cannot know which rules to divide by. I want to pass them through a setDivideRule call at the same point where the writer is attached, before isTsFile, so every file gets the current settings. The reader side still needs a look to confirm that the rules are applied by the time Start runs.

In the settings load, the height read from the ini file is clamped with MinimumSize.Width and MaximumSize.Width. That is a copy-paste slip from the width line. mathRange skips the upper bound when max is below min, which happens when MaximumSize is 0, so only the minimum is an issue in that case. I should clamp with MinimumSize.Height and MaximumSize.Height. A test should check that a stored height below MinimumSize.Height is raised to it and that the stored width and height are not swapped.